When a player on a higher level enters the task map, it should open scrolled to the player's current level. Instead it stays near the start, because the table reports no scroll range before its first reload. The current level's button needs to be on screen when the map opens.

Today MaxOffset in UITableView works from contentHeight minus the view's rect height. contentHeight is probably filled in only when the table reloads. The map sets itself as the data source and asks for the scroll range right away, before the table's Start has run that reload. So MaxOffset comes back as zero, and any scroll to the player's level gets clamped to the top. I won't move the reload earlier or make the map wait for Start, since that means threading order through both classes. Instead MaxOffset sums Delegate.HeightForIndex over Datasource.NumberOfCells directly. That way it holds whenever a data source is set.

A null Datasource counts as zero cells, and a null Delegate gives zero height. The result is still floored at zero when the content is shorter than the view. Summing per call costs O(n), which is fine for the sizes involved here. The test should set up levels 1 to 29 as won, enter TaskMap, and assert that button 30 lies inside the canvas rect. It should also check that clicking that button opens the start panel for level 30.